We need a way to repeat an existing appointment: a form that works exactly like the "New Appointment" screen (same customer and attendant grids, type and place combos, autocomplete, error display and save flow) but starts from an appointment that already exists. Today the New Appointment form keeps all of that to itself, so the only option would be a full copy of the screen. Once a repeat is saved, the confirmation should also say which original appointment it came from. The ordinary New Appointment confirmation must stay as it is.

Right now Ge1901a keeps its working state private: the appointment being built (wg19), the customer and attendant tables DtCus and DtAtt, and the error state TxtError and HayError. Its setup helpers are private too: ArmarTablas creates the two DataTables and binds them to DgCus and DgAtt, CargarCombos fills ComboTipo and ComboLugar from ClinDTMem, CargarAutoCompletar wires the name boxes to ClinDTMem.ACG11NamApe, and MostrarError paints TxtMsg. After a successful save the form shows a fixed text, "Appointment Created. Id: " followed by wg19.G19Ide, and then closes.

For a repeat screen, which I plan to call Ge1901a1, I want to inherit from Ge1901a rather than copy it. A subclass has to prefill wg19, DtCus and DtAtt from the original appointment, call the same table, combo and autocomplete setup, and report errors the same way. None of that is reachable while these members are private. The only part that really differs is the confirmation text. The caption, the icon and the close afterwards should stay exactly as they are.

I considered passing a mode flag or the original id into PrgGe1901a so the base form builds its own message. That would put knowledge of repeats inside the plain new-appointment screen, and every later difference would mean another branch there. Copying the whole form is worse, because the two copies would drift apart. So I'm changing the needed fields and helpers from Private to Protected. The message moves into a Protected Overridable function, MsgGrabada, whose base version returns the same text as today. The save routine calls it at the point where the literal string was, after the error check and before Me.Close, so wg19.G19Ide is already filled when the text is built. That ordering is the one edge case worth watching. An override that reads the original id has to keep it somewhere of its own, since wg19 now holds the new appointment.

I'm leaving wg10, wg19Att, PrgTitulo and UsaAutoComplete private, because a repeat form probably doesn't need them. If the subclass wants a different title, I still need to check whether setting Me.Text is enough or whether PrgTitulo has to open up as well. The event handlers such as BtnEnter_Click stay private. The derived form inherits them through Handles, so they need no change.

Tests should pin down two things. First, saving through Ge1901a still shows exactly "Appointment Created. Id: " plus the new id, so the refactor doesn't change existing behaviour. Second, saving through the repeat form creates a new appointment whose confirmation names both the new id and the original one, with the customers and attendants carried over from the original.